The routine that fills the parallel downloads list in MovieSaver4 wraps every numeric entry in redundant parentheses, as in (1), (2) and so on, while the translated header entries are assigned directly. This is noise that makes the initialisation harder to read and looks like a mistake. Please tidy it so the numbers are plain literals, with the list contents and order unchanged.

Right now the method fills this.parallelDownloadsItems by incrementing index. It interleaves translated header strings from TranslationManager.Instance.GetString ("title", "season", "episode") with the integers 1 through 10. Each integer is written as a parenthesised expression. The parentheses do nothing: a parenthesised literal evaluates to the same int, and the assignment into the array behaves the same either way. So the only problem is readability. A reader might wonder whether a cast or some grouping was intended.

I'll just drop the parentheses on those ten values and leave everything else alone. That keeps the index order, the header positions and the string lookups as they are. I considered rewriting the block as a loop or an array initialiser, but the headers sit between the number runs, so a loop would hide that layout and make the change bigger than the cleanup needs. Because runtime behaviour doesn't change, no new test is needed. If a test already exists, the sequence of items in parallelDownloadsItems should still match exactly.